The per-kilogram and per-unit dollar values show nonsense such as "∞/кг" or "NaN" whenever the weight field (txt35) or the quantity field (txt41_1) is empty or zero. When there is nothing to divide by, those labels should just be blank.

Right now the code converts the dollar total SUMM45_12 and divides it by txt35.Text.To_Double() without any check. It writes the result into Txt_suma45_35 with a "/кг" suffix. When NameUnitHcod1 is set, it also divides by txt41_1.Text.To_Double() for Txt_suma_45_41. Doubles in C# don't throw on division by zero. They give Infinity, or NaN when the numerator is also zero, and N2 formatting prints that straight into the UI. That probably happens often while the user is still filling in the form.

The fix is to guard each divisor with a greater-than-zero test and set the label to an empty string otherwise. Using > 0 rather than != 0 also blanks negative inputs, which make no sense as a weight or quantity. I'll keep the else branch for an empty unit name unchanged. A test should set txt35 and txt41_1 to empty, to "0" and to a positive value, and check that the labels are blank for the first two and formatted for the last.